Every time the app starts, the saved login cookies are wiped from settings, so users lose their session and must sign in again after each restart. Loading settings at startup should keep the stored cookies on disk unchanged and in memory.

In Load, when stored cookies exist, the code assigns a new CookieCollection through the AuthCookies setter and then fills it with Add calls. The setter saves right away, while the collection is still empty. The Add calls that follow are not saved. The result is that settings.json ends up with an empty AuthCookies entry, even though memory holds the cookies. On the next start nothing is left to restore.

I'll assign the new collection to the _authCookies backing field, the way Load handles most other values, and leave the Add loop as it is. The getter probably returns that field, so the cookies still land in the collection. I could instead fill a local collection and assign it once through the setter. That would still write the same data back for no reason, and Load is meant to avoid writing back. With this fix, ImageCache is the only value that still goes through its setter, so I'll update the summary comment to say that. When no cookies are stored, nothing changes.

The test should write a settings file holding a single cookie, start the app, and check that the stored AuthCookies still deserialize to exactly that one cookie, "session=abc".